The VOD relay fails two cases. First, when a player asks for a small range far beyond the current playback position, such as the tail index at the end of a large file, the read is never served. The relay holds back anything past its read-ahead window, so the request just hangs. Second, after a source URL fails at startup with 502 Bad Gateway, later requests for that same URL keep failing even once the source comes back. Both reads should be served normally, and both cases need tests.

The downloader loop throttles itself with one check. Once Total is known and metaDone is set, it waits on sync whenever pos - playPos reaches AheadBytes(). Before a rate is measured, that window is what the test comment calls 600 MiB. A player reading the last 200000 bytes of a 640 MiB file asks for data past that window, so the downloader parks and Read waits forever. I'll add a field recording the chunk index Read is waiting for, kept until that chunk is committed, and -1 otherwise. The throttle then applies only when pos / Chunk is beyond that index. I won't simply raise AheadBytes, because that only moves the limit. Letting Read's target override the throttle fixes the problem at any file size, and the pool's eviction still caps disk use. I need to check where Read sets the index and where the commit path clears it, so a stale value cannot lift the throttle for good.

The 502 case is simpler. When the pool file can't be created, or when four straight failures happen before metadata, the session is marked metaFailed and metaDone, but it stays open. The next request for the same URL probably reuses that dead session and gets 502 again. Setting IsClosed in both places should make the lookup start a fresh session. I also need to update the comments on Start and on the failure branch.

For tests, one builds a 640 MiB body with random bytes at the end and fetches that tail range, expecting 206 with the exact bytes. The other gets a 502 on a free port, then starts a FileServer serving x.mp4 on that port and expects 206 for bytes 0-99 from the same URL.